The splash screen keeps its delayed jump to the main activity running even when the user leaves the app during the splash. Each return then posts another delayed start, so the main activity can open in the background or open twice. Leaving the splash should cancel the pending start.

Right now OnResume sets the layout and calls new Handler().PostDelayed(SimulateStartup, SPLASH_TIME) with a fresh, throwaway handler. Nothing keeps a reference to it, so the posted runnable can never be cancelled. If the activity is paused before the delay ends and then resumed, a second post is queued while the first is still pending. SimulateStartup then runs twice, and it can also run while the app is not in the foreground.

I'll keep a single readonly Handler field and post through it. An OnPause override will call RemoveCallbacksAndMessages(null) so that any pending start is dropped, and the next OnResume will post a new one. Since the field is created when the activity is constructed on the UI thread, it probably binds to the main looper, the same as before. A test should background the app during the splash, bring it back, and check that the main activity opens exactly once. Backgrounding alone should not start it at all.